Converting a metal material to a Look2 material gives it full reflectivity and coloured reflection, but leaves reflection itself switched off. The converted metal therefore renders without reflections. A metal should come out as a reflecting Look2 material, and a test should guard this.

In the converter's metal branch, the result gets Fresnel parameters built from CookTorranceFresnel0, then Reflectivity = 1.0f and ReflectionIsColored = true. ReflectionIsActive is never set, so it probably keeps its default of off. A Look2Material with reflectivity 1 and coloured reflection then still renders as non-reflective. That is the bug. The fix is to set ReflectionIsActive = true next to the other reflection settings in the same branch. I'm keeping the existing Fresnel and reflectivity assignments unchanged. I'm not moving the flag into some later step that derives it from Reflectivity, because the branch already sets reflection state explicitly and a later step could change how other material types convert.

The test converts a default MetalMaterial through MaterialConverter.ConvertToLook2Material. It asserts that ReflectionIsActive is true and that Reflectivity equals 1f. The test sits with the other conversion tests. Checking both values means the test fails if the flag or the reflectivity value regresses.